In the wheel control, the branch that eases the wheel back toward zero copies _wheelFreeSpeed into a throwaway local, tmpf, and then uses that copy. The behaviour is fine, but the extra variable makes the return logic harder to read. I want it cleaned up with the return motion unchanged.

When _wheelAngle is not approximately zero, the code copies _wheelFreeSpeed into tmpf and uses it three times. If the step's magnitude is larger than the remaining angle, it snaps _wheelAngle to zero and returns early. Otherwise it subtracts the step when the angle is positive and adds it when negative. The local adds nothing because it is read right after being assigned and is never changed. I'll use _wheelFreeSpeed directly in the comparison and in both branches, and leave the comment about overshoot and the next-frame rotation as it is. One alternative is to turn the sign branch into a single Mathf.Sign call. I'm not doing that, because it changes how the code is shaped, and this cleanup is only meant to make it easier to read.

The behaviour stays the same, since the value is identical at every place it is used. One edge case is a _wheelFreeSpeed of exactly zero: the angle never decays, both before and after this cleanup. Whether the speed can be zero or negative needs a look at where it is set. A test should pin down two things: the snap to zero when the step exceeds the remaining angle, and a symmetric decay for positive and negative angles.